VerifyPassword currently accepts a password that contains only letters (like "abc") or only digits (like "123"). It should accept a password only when it contains at least one letter and at least one digit, so that "abc123" passes and single-class passwords are rejected.

Right now VerifyPassword builds a regex of two alternatives joined by "|", one requiring a letter and one requiring a digit. Either branch satisfies IsMatch, so the check is "letter or digit" rather than "letter and digit". That lets "abc" and "123" through and only rejects strings like "!!!". I want both conditions to hold at once. The fix is to anchor at the line start and stack two lookaheads, one for [a-zA-Z] and one for [0-9], then consume the rest of the line with .*$. Writing out both orderings (letter-then-digit or digit-then-letter) would also work, but it is clumsier than lookaheads.

I am keeping the Multiline and IgnorePatternWhitespace options. With Multiline, ^ and $ work per line, and "." does not cross line breaks. So both lookaheads must succeed on the same line: "abc\n123" probably fails, while a line holding both still passes. IgnorePatternWhitespace does nothing here, since the new pattern has no spaces. A null pwd still makes IsMatch throw, and I am not changing that. Callers that depend on the looser behaviour still need a look. Tests should check that "abc" and "123" fail, and that "abc123", "1a" and mixed-case cases like "A9" pass. They should also cover "!!!", the empty string and a two-line input where the letter and the digit sit on different lines.